The quick report page for an item, and the HTML item preview used in the document view and e-mail alerts, always show their captions in English. This covers labels such as "Reference", "Start date", "Due date" and "Modified on", the "Sub items" and "Updates" headings, and the table column headers. Users who work in another language get a page that mixes their own data with English labels. These captions should come from the same localized strings the rest of the server uses, in the user's language, so the reports read correctly in every supported culture.

Today the quick report writes its captions as literal English text. The item table passes fixed strings like "Start date" to Row. The sub items section appends one hard-coded block that holds the "Sub items" heading and a header row with Subject, Start date, Due date and Modified on. The updates section does the same with "Updates" and Date, By, Item, Update. None of this depends on culture, so the page ignores the language the user has chosen. CDocPreview has the same problem with its detail rows, the "Attachments" heading and the "Updates" heading, so I am fixing both files together.

The project already has a Strings resource class in SelraNia.Server.Common.Resources, and I'll pull every caption from it. The handler probably sets the session's culture before this runs, and BaseHandler likely does that, which I should confirm. If so, the generated properties resolve in the right language without my passing a culture around. The updates heading maps to Strings.Activities, the "By" column to Strings.CreatedBy and the "Item" column to Strings.Subject. These reuse existing resource names rather than adding near-duplicates. "Reference" is the odd one out: I read it through Strings.ResourceManager.GetString with Strings.Culture instead of a typed property. It is unclear why the designer does not expose it that way, and I'll check the generated class before relying on this. I use the same call in CDocPreview so the two stay consistent.

Once the captions are translated they are no longer trusted literals, so they must be HTML-encoded like the data values. Row already encodes its caption. For the headings I'll split the literal around the text and pass it through Encode. For the two header rows, I'll add a small Header helper that takes the captions as params and writes an encoded th for each. That is cleaner than concatenating encoded pieces inline twice. Encoding here matters for translations that contain ampersands or angle brackets.

The table structure stays the same: the subitems and updates class names are kept and the column order is unchanged, so any CSS keeps working. The sub items section still appears only when docs.Rows.Count is greater than 1. A missing resource would make GetString return null. Encode then has to cope with null, or the caption is silently empty, so I'll check how Encode handles that.

A test should set Strings.Culture, or the thread culture, to a non-English culture that has translations. It should render a report with at least two doc rows and some activities, then assert that the headings and column headers match the resource values for that culture. A second case should use a caption containing a character that needs escaping and confirm it comes out encoded. A report with a single doc row should produce no sub items table.